The payment-history and debt lists in the patient income screen each fill their staff column through their own copy of the staff-name lookup, so the logic is duplicated and can drift. The loader also has the unclear name `ny`. I want one shared lookup and a readable method name.

Today `ny()` builds the payment-history rows from two visit queries, picked by the doctor filter. For each row it fills the staff column by calling a local `EmployeeOpers(item.ExamID_Costs)`. The debt fill does the same with `bill.ExaminationID_Debt`. `frm_CSKH` already has this lookup as a private instance method. It joins the staff names, marks the row with Key set with " (C)", and returns an empty string when no staff match or when the lookup throws, after showing the error. I will make that method `internal static` so all five call sites in this user control can call `frm_CSKH.EmployeeOpers` instead of keeping a copy. I chose this over moving the method to a utility class because it keeps the change small. Before making it static, I need to check that it uses no instance fields of the form.

I am renaming `ny` to `ViewHistoryPayment`, and `fill_GhiNo` to `ViewPatientDebt`, to go with it. Every caller of the old names, probably event handlers and load or refresh code, has to be updated, and so does any local `EmployeeOpers` left behind. A test should pin down that the staff column still shows the joined names with the " (C)" marker, and is empty for a visit with no staff.